Two problems show up when the service stores a new attachment. The next file number is worked out by assuming every extension is three characters long. When Ext has another length, the numeric middle of existing names is cut wrongly, those files are ignored, and the service can pick a number that is already taken. Separately, the id returned for the new Attachments row is just the highest id in the table, so two uploads at the same moment can get the wrong row back. Both should be reliable.

Right now the file name is built by listing FilenameRoot + "*." + Ext in the attachments directory. For each match the code takes the file name, drops FilenameRoot from the front and a fixed four characters from the end, keeps only the middles that parse as long, and adds one to the largest. Those four characters are meant to be the dot plus a three-letter extension like "JPG". When Ext is any other length, the substring keeps part of the extension or cuts off digits. TryParse then throws the middle away or misreads it, and the "next" number can land on an existing file. Using GetFileNameWithoutExtension and then removing only FilenameRoot handles any extension length without counting characters. I'll reword the comment so it no longer promises four characters.

After the insert, the id comes from "SELECT max(ID) FROM Attachments". The existing comment already says this is only right if no other insert runs in between, and the lock doesn't cover that step. Another connection's insert can land first, and then FileId belongs to someone else's row. "SELECT @@IDENTITY" on the same command and connection returns the identity this connection just created. That avoids widening the lock, and I'd rather not re-query by FileName and reference, since those aren't guaranteed unique. ExecuteScalar plus Convert.ToInt64 stays the same.

Tests should cover an attachment whose extension isn't three characters and confirm the new number follows the highest existing one. They should also check that the returned FileId matches the row holding this Filename, even when another insert happens at the same time.